When the downloaded asset bundle file holds no usable bundle, such as an empty file, the loader treats the download as finished. It should show the lost-connection prompt (Yes to retry, Later to quit) and leave the download not marked as done.

Right now the check for a failed bundle (`downloadWWW.error` set, or `assetBundle` null) only prints a message. Control then falls through to the separate check on `isDone` and `progress < 1`. A readable but empty file finishes with progress at 1, so that second check does not fire. The code after it then probably takes the success path, even though no bundle loaded. The comment already describes an unfinished request as a lost connection, and a missing bundle belongs in the same group.

I will set `state = DownloadState.NoInternet` inside the error branch. I will also make the progress check an `else if`, so each branch is a separate failure cause and they cannot overlap. I prefer this to folding everything into one condition because it keeps the error print tied to its own case. The updated comment will name errors alongside unfinished requests. For the test, I will write an empty `AssetBundle_Big_120628.unity3d`, tap Downloader_Yes, and check that the Downloader_connection label still shows and that `Profile.Instance().IsDownloadOK()` stays 0. Then I will swap in the real bundle and confirm the normal download still succeeds.